The generator model class in ErpWeb.Services.Models is missing properties that its own code and callers, such as DTO readers and searches, rely on. The project probably fails to compile or map rows until they exist. Declare them so the model matches the columns it is used with.

This model already carries its region of procedures and query helpers, but code that reads rows into it or searches over it refers to columns that no file declares. Examples are EntryID, GeneratorName, KvaRating and FuelTypeFK, along with the audit and housekeeping fields. Sibling models in the same namespace have the same gap. Each gets the same shared block of CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn, and some also get their own specific columns.

I'm declaring them as plain auto-properties at the end of the class rather than redesigning the model or adding a base class. That keeps the fix small and matches what the other models receive. The types matter. Nullable int and DateTime go where the column can be empty (CreatedBy, UpdatedOn, GoodsReceivedNotesFK). Non-nullable types go for EntryID, FuelTypeFK, KvaRating and IsDeleted. SysRowVersion is a long. A build plus a round-trip read of a generator row should confirm each property binds with the expected type and nullability.